The Outlook view control's interop class exposes its properties and commands, but it offers no .NET events. Callers cannot use += to subscribe to BeforeViewSwitch, ViewSwitch, Activate or SelectionChange, so they cannot react to or cancel view changes. They need normal .NET events that can be attached and detached.

Today the class declares extern members such as ExplorerBeforeViewSwitch that forward calls into the control. Nothing maps the control's ViewCtlEvents source interface to .NET events, so a caller would have to find the connection point, write a sink and call Advise by hand. I want the standard event projection instead. An event interface carries ComEventInterfaceAttribute and names a provider. The provider creates one sink helper per handler and advises it. The class then declares the four events as virtual extern, so the runtime routes them through that provider. Whether the class declaration also has to list the event interface still needs a look.

The edge cases are in removal. Each removal must unadvise only the sink that holds a delegate equal to the handler. When the last sink goes, the connection point is released and set to null, and the next add must call FindConnectionPoint again. BeforeViewSwitch passes Cancel by ref, so a handler that sets it has to stop the view change. The tests should check three things. Handlers get events until they are removed. No sinks remain after the last removal, and a new add leads to a second FindConnectionPoint call. A cancelled BeforeViewSwitch leaves the view as it was.